The "More" and "Rate" buttons on the menu open each other's pages. "More" sends players to the game's store listing, and "Rate" sends them to the developer page. Each button should open its own destination, "Rate" the store listing and "More" the developer's page, so players land where they expect.

Right now moreBtnScript plays the click sound and opens the Play Store listing for the bus simulator, and rateBtnScript plays the sound and opens the developer page. The URLs are just crossed over. The tests in GameTests encode the same swapped behaviour in their InlineData rows for EachButtonPlaysTheClickSoundThenDoesItsAct, so they pass against the wrong code. The fix in MenuScript is to swap the two OpenURL strings. I'm keeping each method's name and its click-sound call as they are, rather than renaming methods or rewiring the button bindings, because the scene wiring probably refers to these method names.

The tests need to follow. For moreBtnScript, the expected act becomes the developer URL; for rateBtnScript, it becomes the store URL. Both still end with the DialogShown suffix. The other rows, noBtnScript, playBtnScript and yesBtnScript, stay as they are. While I'm in the test file I'll drop two comments there that add little. The test should pin down that each button produces the right URL, so that crossing the two again fails.